Disease_modifier_setTable keeps its column references at class level, so all instances share them. When a second table is created or cloned, its InitClass or InitVars rebinds those references, and the earlier table's typed accessors then return the newer table's columns. Each table instance should always reach its own columns, including after Clone.

Today every m_…Column field in Disease_modifier_setTable is declared Private Shared. InitClass fills them when a table is built, and InitVars fills them for a clone. Because the fields are class-level, the most recent table to run either routine decides what every instance sees. Once a clone, or a second DataSet holding this table, is created, members of the first table that are meant to reach their own columns by field point at another table's DataColumn objects. Reads and writes then go to the wrong table, or fail because the column does not belong to the row's table. The fix is to drop Shared so each instance owns its fields. Adding locking or rebinding around the shared fields would still leave one set of columns for all tables.

Sibling tables such as Disease_setTable, DiscountTable, Disease_bookmarkTable, Division_disease_set_lineTable and Patient_disease_modifierTable have the same pattern and get the same fix. Wherever an accessor reaches a field through the class name, as Division_disease_set_lineTable's properties do, it has to go through Me instead. Accessors in this class probably need the same check. Clone's comment on InitVars should say that the fields would otherwise keep the columns the clone's InitClass built. A test should create two instances, or one table and its clone, and check that each one's column accessors return columns whose Table is that same instance.